Across the UI code under the ZALVETIA.Common.UI.UserInterface namespaces, many files carry using directives for namespaces they no longer reference. That clutter hides what each file really depends on, slows review, and makes later namespace reshuffles noisier. The files should import only what they use, and behaviour should stay exactly the same.

This file imports Evtero.Scene.V3.Panels, Evtero.Scene.V3.Components, Evtero.Scene.V3.AssetControllers, Evtero.Unity, and three Slots.Common.Scene.V3 namespaces (Animation, Animation.Timeline and SpriteLoader). As far as I can tell, no type from any of them is used in the body. The rest of its imports, such as Evtero.Scene.V3.Layout, Widgets, Fsm, Ext, Components and the CollectiblesCommon.Album namespace, still look needed. I'm giving the other UI files the same treatment, for example the LantavexShow ones that pull in render, Fx and migration namespaces they never touch.

The clean way is to drop only directives that resolve nothing. I won't reorder or regroup the imports, because that would mix style churn into a pure cleanup. The real risk is extension methods, since an import can look unused while it supplies an extension call. So I have to check each removed namespace against the usages before deleting it. Attribute types are a similar trap. No behaviour changes, so there's nothing new to unit test. The acceptance check is that the whole project still compiles with no new errors or ambiguous-reference warnings.